Turning the blur on and off during a pause misbehaves. Once the game pauses and time freezes, the blur fade stalls instead of finishing. If BlurOn and BlurOff are called in quick succession, their fades fight each other, and a delayed disable left over from an earlier BlurOff can switch the blur off again. The blur should always settle into the state last asked for.

BlurController's ChangeSize loop calls Mathf.SmoothDamp with the default delta, which is scaled time. The pause sets Time.timeScale to 0 right after calling BlurOn, so the scaled delta becomes zero. blurSize then never moves and the loop never exits. The fix is to pass Time.unscaledDeltaTime, with Mathf.Infinity as the max speed, so the fade runs while time is frozen. ChangeDownsample probably needs the same check.

The second problem is overlap. BlurOn and BlurOff each start coroutines without stopping the ones already running. BlurOff also schedules the component to be disabled after the full fade time, so a quick off-then-on leaves that disable pending and it turns the blur off under the new fade. Stopping all coroutines at the start of both methods is the simplest cure. It is enough because this component owns only these fades and the delayed disable. A test should pause, check that blurSize reaches its target while timeScale is 0, and check that BlurOn right after BlurOff leaves the blur enabled.